In the adventure chapter, starting a battle gives no camera flight from the chapter into the fight, so the jump feels abrupt. Callers also cannot change the chapter's mode from outside. The chapter should fly the camera to a chosen spot and on into the battle.

Right now AdventureChapterState exposes Mode with only a private setter and offers no path from the chapter into a battle. The city already has a fly-in through CityToBattleTransition, so I can attach that component to the scene root and call Execute with the battle type, the anchor transform, Vector3.up, true, no start callback, and a one-second duration. I'm reusing it rather than writing a second camera tween. I'll add a public SwitchMode so the mode can be set from outside while the setter stays private.

I keep a reference to the running transition, clearing it in the completion callback, and return early if one is already running. Repeated taps then can't stack components. A null anchor is also ignored. I still need to check whether CityToBattleTransition removes itself when it finishes. A test should confirm that a second call during the flight does nothing and that a call after it completes works.